Opening the international transfer batch preparation form fails: the load code reads the account's country code and account type, and those of its charges account and RFT account, before the arrays that hold them exist, so it throws. The form should open normally and show those account details, so that international transfer batches can be prepared again.

The fields strCompte, strCompteFrais and strCompteRFT are declared without bounds, so they stay Nothing until something assigns a whole array to them. Their own doc comment warns that reading an element before that throws. RemplirChampsCompte fills index 0 with the country code and index 1 with the account type. It probably writes by element, and so it fails on a Nothing array. The Load, Closing, KeyDown and HelpRequested handlers now get Handles clauses, so the Load path really runs at form open, and that is where this surfaces.

The simplest fix is to give each array the bound 1, which makes two slots: country and type. That matches how the fields are used. Having RemplirChampsCompte allocate a new array each time would also work, but declaring the bound keeps them non-Nothing whatever path reads them first. Their contents start as Nothing strings, so a read before RemplirChampsCompte runs returns Nothing instead of throwing. Comparisons against empty strings still need a look. I also replace the misleading comment with one that describes the fields. A test should open the form on an account that has a charges account and an RFT account, and check that it loads and closes without an exception.